Multiplayer cars start from fixed spots beside the lap line that do not match the grid slot the single-player races use. From there, steady steering does not bring them onto the loop the way it does in races. Both cars should start from the race grid so multiplayer starts behave like a race start.

Today `MultiplayerScene.Slots` hard-codes two positions, (-3, 0, -6) and (3, 0, -6), which are side by side just behind the lap line and head +z. They were picked by hand and are not tied to the track. The races place the car at `Track.PlayerSlot`, and from that point, holding steady steering spirals the car out onto the loop. The multiplayer slots sit elsewhere, so the same driving probably behaves differently there.

I am deriving both slots from `Track.PlayerSlot` and not tuning new literal numbers. That way, if the grid slot ever moves, multiplayer follows it. The second car goes 4 m to the right of the first, along +x. That is a bit narrower than the old 6 m total spread, and it should still stop the two from overlapping. I still need to check that the offset slot is on the track surface and that its spiral does not cross the first car's path early. A test should assert that `Slots[0]` equals `Track.PlayerSlot` and that `Slots[1]` is that slot plus 4 m along x.